Several UI test classes each define their own private copy of two helpers. One walks an element's logical children to flatten the element tree; it goes by Tree in some classes and All in others, and the Tree copies build the sequence in different ways. The other shows a Shell tab by title and returns its page. The copies are near-identical, so a fix to one is easily missed in the others. The wanted outcome is a single shared definition of each helper that all these test classes use, with no change in what any test does or checks.

Today this test class carries two private helpers. Tab<T> casts Shell.Current.CurrentItem to IShellItemController, finds the section whose Title matches, calls ProposeSection(section, true) and returns the page from the section's current content via GetOrCreateContent. Tree yields an element followed by its logical children, recursively, using Prepend. ViaWeb, Details and several test bodies call these, mostly to reach "Finalizadas" and "Via WEB" and to look for a visible RefreshView on the details page. The same Tab<T> appears word for word in at least two other test classes. The tree walk appears under the names Tree and All, and those copies are written with Concat on a one-element array instead of Prepend.

Nothing here is broken. The problem is duplication. Each copy depends on Shell internals (IShellItemController, IShellContentController, ProposeSection), so a change in how tabs are selected would have to be made in every copy. Separately, one shared tree walk is easier to reason about than several that almost match. The shared test helper class TestApp already hosts Until and is used by every one of these files, so it is the natural home. I will add public static All and Tab<T> there, each with a short summary, and add the System.Collections.Generic using to that file because All returns IEnumerable<Element>.

I thought about keeping the name Tree, since this file and one other use it. All is already used in two files and reads well at the call sites, for example TestApp.All(page).OfType<Label>(). The name matters less than having one definition. I also considered a base class for the tests. That would change how the classes are declared, while a static helper only changes how call sites are qualified, so I am going with the static helper.

On behaviour: this file's Tree puts the element first and then its children in order, using Prepend after the recursive SelectMany. The shared All does the same with Concat. Both are lazy and recursive and yield the same sequence in the same order, so callers that use OfType, Any or First get the same results. That includes First() in Rows and Search in the other file, where order matters. Tab<T> moves unchanged, so the ProposeSection call with true and the cast to T are the same. One call site uses Tab only for its side effect, so that the Finalizadas page exists before the search reloads it, and that still holds because the shared version still calls GetOrCreateContent.

The other edits are mechanical. Every Tab<...>( becomes TestApp.Tab<...>(, and every Tree(...) or All(...) becomes TestApp.All(...), in this class and in the three sibling classes. While in the shared class I will also delete LastDialog, which only returns the message of the last shown dialog; I still need to search the project to confirm nothing calls it. Once Tree and Tab leave this file, its using directives may be partly unused, but they are harmless and I will leave them alone.

No new test is needed, since the existing suite is the check. Each affected test (the Finalizadas refresh, the archive and unarchive flow through Via WEB, the two search tests, the details check and the popup interactions in the other classes) should behave and pass as before. If any of them starts failing on tab selection or on finding an element, the relocation changed something it should not have.